The proxy monitor test relies on whatever ProgramVersion happens to be stored in the test database. In production the eConnector sets that preference at startup, but the test never does, so its outcome depends on database state. It should behave like a real office and leave the database unchanged afterwards.

The test already saves the old RegistrationKey, sets a test value, refreshes the Prefs cache, and runs HQProxyMonitor against an office. In the finally block it stops both and restores the key. ProgramVersion is never touched. The office sends that preference's value with its requests. In a real deployment the eConnector's start-up writes it, but the test skips that step. So the version sent is whatever the test database holds: stale, empty or unrelated. That probably explains why the run fails or behaves differently from a live office.

I'll copy the existing RegistrationKey handling. I read the old ProgramVersion with DataCore.GetScalar and set it to the version of the assembly that contains ProxyRemoteImmortal, which matches what the running code reports. I set it before the existing RefreshCache call so that call picks it up. In the finally block I restore the old value, using an empty string if it was null, just as for the key. No other files need to change. The test should then pass no matter what ProgramVersion the database held before.